When a user picks a printer in the system settings window and then quits the program, the choice is lost and the next start has no printer name. The printer name and other user settings should still be there after the program ends and starts again.

The SysConfig window writes the printer name into My.Settings.PrintName when Button2 is clicked. Nothing probably saves those user settings to disk when the program closes, so a Reload on the next start brings back the old empty value. The application class only handles Startup, where it shows the Login dialog. So the fix belongs in a Shutdown handler on MyApplication, where it calls My.Settings.Save. I guard that with SaveMySettingsOnExit so that the project's existing setting is respected. I could save from SysConfig right away, but saving at shutdown covers every user setting, not only the printer. While I am in Startup, I also dispose the Login form once ShowDialog returns.

The test clears PrintName and saves, then types "PDF" into the SysConfig window and clicks Button2. Next it calls OnShutdown through reflection on a new MyApplication, reloads the settings, and asserts that PrintName is "PDF".